The result screen's code is harder to read than it should be. The variable that holds the level's best time from before this run is named as if it were the current best, so the first-completion check looks wrong at a glance. The nine-minute limit for the "all levels timed" achievement is a bare 540 here instead of coming from the achievement side. Two of the gold reward parts have names that clash with other concepts. I want clearer names and the limit taken from its source, with no change in behaviour.

When the result screen opens, it reads `level.bestTime` into `currentBest` before a faster `currentTime` may overwrite it. Later it compares that saved value to the 1e9f sentinel to choose the "first game complete" dialogue line for the last level. The comment already calls it the previous best, but the name says current. That mismatch invites someone to "fix" the check by reading `level.bestTime` directly, which would break it after the overwrite. So I'm renaming it `previousBest` at its declaration and at its one use. The logic stays as it is.

The all-levels time achievement compares `totalTime < 540`, and a comment explains that 540 means the 9 minutes named in the achievement. The threshold belongs to the achievement, and `AchievementManager` is the natural owner. I'll compare against `AchievementManager.TIME_ALL_LEVELS` and drop the comment. Nothing else in this change defines that constant, so I need to confirm it already exists and equals 540 seconds. If it doesn't, the award condition moves. The strict less-than stays.

In the gold calculation, `reward` holds only the level-number part and `extraLives` holds gold, not a count of lives. The second name sits right next to `session.gameSession.extraLives`, so it's easy to confuse the two. I'm renaming them `levelReward` and `extraLivesReward` and updating the `total` expression to match. The order of operations stays the same: the diminish factor is read before it is reduced, and it is multiplied by `goldFrame`. A test should pin down that the first-completion dialogue still appears on the last level when the old best was 1e9f, including when a new best is set. It should also check that the achievement triggers just under the limit and not at the limit, and that the total gold is unchanged for a fixed level number, life count, diminish and frame.